The marshalling wrapper in Iron.Pdf.Extensions leaks native memory. When GetPointer has to allocate the struct block itself, because no pointer was passed in, that block is never released by the cleanup path. Cleanup also frees the array that gbrbpb points to, but not the individual buffers its entries point to. Repeated conversions therefore grow unmanaged memory steadily. Cleanup should release everything the wrapper allocated. It must still leave alone any struct slot that belongs to a caller-supplied array, and it must stay safe to call twice.

Today the cleanup method checks _pointer and frees the buffers recorded in marshalableStruct: gbrbpb, gbrbpa, gbrbou, gbrbpd and gbrbpf. It then zeroes those fields so a repeat call does nothing. Two things escape. First, gbrbpb is a block of pointers, with gbrboz as its count, and each entry is presumably its own AllocHGlobal'd buffer, since strings go through AllocHGlobal. Freeing only the outer block orphans every entry. Second, when GetPointer is called with a null pointer it allocates the struct block with Marshal.AllocHGlobal(Marshal.SizeOf(data)), and nothing ever frees that block.

I can't just free _pointer unconditionally. The comment in GetPointer says umbcri passes in a pointer to fill one slot of its contiguous annotation array, and freeing an interior slot would corrupt that array. So I'll track ownership with a bool set only in the allocation branch. Cleanup frees _pointer only when that bool is set, then resets it alongside _pointer. For gbrbpb I'll copy gbrboz entries out with Marshal.Copy, free each non-zero one, then free the outer block. The sibling annotation wrapper gets the same ownership flag so both classes behave alike, and its doc comments change to match. I still need to check that gbrboz really matches the element count of gbrbpb when GetPointer builds it.

Tests should cover three cases. A self-allocated GetPointer followed by cleanup must free the block. A caller-supplied slot must be left intact after cleanup. Calling cleanup twice must free nothing twice. Repeated conversions should also not grow unmanaged memory.